The comment on the test helper that fakes an enemy turret's hit is inaccurate and overlong. It talks about the "crew's ship" and cites drone beam damage and hull figures from other tests. It should say plainly that the helper stands in for hits on the training ship, and why no real enemy fire can produce them.

EnemyHit sends PLTurret's ClientShipTakeDamage RPC to all targets with a beam damage type and the attacker's ship ID. Its comment frames the target as "the crew's ship". It justifies the fake hit two ways: a hostile drone's beams take some 30 of 1760 hull per beam once shields are down, and no drone ever targets the training ship because PLShipInfoBase's automatic targeting passes over E_ACADEMY. The first argument leans on numbers from AITests that can drift. It also muddles the point, since the helper is about the training ship, where the only reason that matters is the targeting skip.

So I'm rewording the comment to name the training ship and keep only the E_ACADEMY reason. Nothing in the code changes: the RPC call and its arguments stay exactly as they are, and no test behaviour shifts. I still want to confirm that the callers really do aim it at the training ship, so the new wording holds.